The test for SensorPaths.Initialize, which checks that VE families get their Inspections and SystemLogs folders and iVu families get their image folder, passes or fails depending on earlier runs. It always uses the same family names, "PathsVE" and "PathsiVu", so a folder saved to the user settings file by an earlier run is read back instead of the default. The test should check the defaults that Initialize assigns to families it has never seen, whatever runs came before.

Right now the test looks up a VE family named "PathsVE" and an iVu family named "PathsiVu" through ProductFamily.LookupByFamily. It gets the application Settings.Default by reflection, with no earlier version to carry over since Mono has no GetPreviousVersion, and calls SensorPaths.Initialize. Then it asserts that the paths end in VE/PathsVE/Inspections, VE/PathsVE/SystemLogs and iVu/PathsiVu. Initialize probably keeps each family's folders in the user settings, and those persist between runs under the family name. On a second run it finds the entry from the first run and returns that saved path rather than building the default. The test then passes or fails depending on what the earlier run left behind, not on what Initialize actually does for a new family.

I could reset or delete the user settings before the test. That would touch the real user settings file, which other tests and the application itself share, and it ties the test to how settings are stored. It is simpler to make the families new: add a fresh Guid to both names on each run. I format it with "N" so it has no hyphens or braces and stays a plain path segment. The names are read through the settings file, so the Guid also keeps them apart from anything else stored there. One cost is that each run probably leaves another entry in the settings file. That seems acceptable, but I should check whether it matters.

The assertions must build their expected endings from the same suffixed names. They then still pin down the VE/<name>/Inspections, VE/<name>/SystemLogs and iVu/<name> layout. A short comment should explain why the names are unique, so nobody turns them back into fixed strings.